The level setup code that reveals dishes is noisier than it needs to be. Each time a new dish unlocks at its level, the position passed to the new-ingredient highlight goes through a redundant `.gameObject` hop on something that is already a GameObject. This is part of a wider tidy-up of redundant casts, unused locals and needless accessor chains across the scripts. Behaviour should stay exactly the same: the same dishes appear at the same levels, and the highlight shows at the same spot.

In `Main`, the block that enables dishes by `CurrentLevel` calls `SetActive` directly on `dishes[n]`, so `dishes` holds GameObjects. When the current level is the one that unlocks a dish (levels 2, 3, 4, 6, 8 and 11 for dishes 3, 4, 1, 6, 7 and 5), it calls `ShowNewIngredient` with `dishes[n].gameObject.transform.position`. On a GameObject, `.gameObject` just returns the same object, so the hop adds nothing. Dropping it and reading `dishes[n].transform.position` gives the same value. I'm only touching these six call sites. The `>=` gates, the `==` checks that pick the newly unlocked dish, and the fact that `dishes[2]` turns on together with `dishes[1]` without a highlight all stay as they are.

There's no edge case that changes. If a dish were null, both forms would fail the same way at the earlier `SetActive` call. The same cleanup applies elsewhere in the project. `DragMe` drops `.gameObject` on `pointerDrag`, a needless `(T)` cast on null and an unused `rt`. `Baguette` drops a redundant cast, `Counter` drops a `string.Empty +`, and `DropMe` drops a redundant `.transform` plus an unused `dropSprite` local. Behaviour should not change. A check only needs to confirm that each unlock level still shows the highlight at the matching dish's position, and that the build compiles with no new warnings.